The impedance panel does not keep up with the data stream when the device runs at 500 Hz. The panel should read essentially the whole incoming stream at that rate, just as it does on other devices, without throwing. It should also stop cleanly once the DAQ is closed. Otherwise impedance readings on 500 Hz hardware stall or go missing.

I suspect the impedance panel's thread loop derives something from the sample rate, probably a block length or a wait interval, that goes wrong at 500 Hz. Integer rounding is my guess: it could leave a zero or mismatched step. The read pointer would then stop advancing through the FIFO, or the thread would fail. I still need to trace ThreadFunction to find the exact spot. The fix belongs in how the panel sizes its reads for low rates. Special-casing 500 Hz would not fix the underlying calculation, and other odd rates could still hit it.

The regression test should reproduce the real conditions. It sets up a sine device with Device(Sine, 3000, 4000) and forces sampleRate to 500. It runs ThreadFunction on its own thread and records any exception. It polls until DecodeFIFO.ReadPointer for the panel reaches at least 2988, capped at about 3 seconds. Then it sets DaqIsClosed on both the DAQ and the FIFO, requires the thread to join within 5 seconds, and checks there was no error and that the pointer reached 2988. I use 2988 rather than 3000 because the panel probably reads in whole blocks, so a short tail can stay unread. The join check also proves the loop still exits on close.